When a mortal or timed platform eats the character, the eat sound never plays. After a save-me on a mortal platform, the character should get a respite and then be bitten as on a timed platform, but it is never bitten. Both break the game-over flow and its feedback.

In the eat branch, `PlayerController.Instance.isPlayerEat` is set to true just before the `!isPlayerEat` check that guards `PlayEatAudio`, so the guard is always false and the sound is dead. `TimedPlatform` has the same mistake. The intent of the guard is to play the sound once, on the first eat. So I move the assignment after the check rather than dropping the guard. In the waiting coroutine, the loop yields every frame, but `timeWait` is never advanced. Whatever compares against it probably never fires, which is why the bite after a save-me never comes. Adding `Time.deltaTime` each frame, before the yield, fixes that in both platform classes.

Two coroutine handles also need care. The close coroutine started with `delayBeforeClose` is not kept, so it can't be stopped if the player comes back before it runs. I store it in `waitAndCloseCorout`, and the stopping side probably still needs a look. After `onPlayerEnterCorout` is stopped, the field keeps pointing at a dead coroutine, so I clear it to null. Tests should pin down several things. A timed platform must not bite just before its delay and must bite just after. A saved character who jumps off a mortal platform and back onto it is eaten again. A second save-me bites only after the respite plus the delay.